When form fields are saved, list boxes and drop-down lists lose their items, their selected entry and any typed value not in the list, and radio groups lose which button is checked. Saved choice and radio fields should keep their options and their current selection.

When a field is saved, CloneWithoutChildren calls Clone, which builds a field with the same settings but no kids, items or selection. It then assigns the document and moves the widgets over to that clone. For a choice field this means _items, _selectedIndex, isUnlistedValue, _value and edit are never copied. So the output has no Opt entries and no V or I value. I want a hook on the base field, an overridable TakeContentOf that does nothing by default, called once the widgets have moved. The list field override copies the items one by one, along with the selection, the unlisted flag, the value and edit.

Filling all this in inside Clone instead would not work as well. Clone is meant to give an empty field, and the radio items are the widgets, which only move over in CloneWithoutChildren. I also move the Document assignment to after TakeContentOf. That way the clone has no document while the items are added, and probably they are not mirrored into XFA data a second time. Tests should check /Opt, /V and /I for a list box and a combo box.